The UI tests find out which alerts the app showed, and answer its yes/no prompts, through a hook on the Android platform layer. That ties the whole test project to the Android renderer assembly just to watch dialogs. I want the tests to see every alert message the app's pages display, and to answer confirmation prompts ahead of time, without any Android platform dependency. Each signed-in test should see only the alerts raised since its own sign-in. The existing assertions, such as "Your changes have been saved." and "Record is successfully deleted", should keep checking the same messages.

Right now every test file imports Xamarin.Forms.Platform.Android. The tests read Platform.ShownAlerts to check that a message appeared, and they push "YES" or "OK" into Platform.QueuedAnswers before running a delete, apply or similar command. So alert capture and answering both depend on the Android platform type, even though what the tests care about is only what the shared pages asked to display. That dependency is what I want gone.

Xamarin.Forms already has a platform-neutral channel for this. Page.DisplayAlert sends an AlertArguments through MessagingCenter under Page.AlertSignalName, and that type lives in Xamarin.Forms.Internals. I'll add a small recorder next to Until in the jobs tests, which the other files already import statically. It keeps a list of messages and subscribes to that signal, so it catches alerts whichever platform would render them. The handler may run on a different thread from the polling in Until, so every read and write of the list takes a lock. SignInAsApplicant resets the recorder first: it clears the list, then unsubscribes before subscribing again. Without that step, repeated sign-ins would stack up duplicate handlers, and messages from an earlier test could satisfy a later check.

Prompts that need an answer probably go through Prism's page dialog service. I'll queue answers on PageDialogService.QueuedAnswers instead of the platform, and that queue and its consumption need a look in the files not covered here. Because the recorder is no longer a collection, Assert.Contains on the documents upload becomes Assert.True around Contains. Every Platform.ShownAlerts and Platform.QueuedAnswers call in the sea service, profile, documents and jobs tests has to move over, and the Android using goes from each file. A test should pin down three things: a message shows up after its command runs, a confirmation answered "YES" still deletes the record, and alerts from before a sign-in are not counted.